Today a finalized sale or purchase entry cannot be undone. Once a movement is effective, its stock postings, the accounts it generated and its till entry stay in place. A wrong sale can only be fixed by hand, across several tables. We need a way to reverse a finalized exit or entry: stock returns in the opposite direction, the generated accounts are removed, the till gets the opposite entry, and the movement is marked as reversed with who did it and when, and the action is logged. For exits, this must run atomically so that a failure leaves neither the database nor the in-memory movement half-changed.

The movement BLL can finalize a movement. The stock side walks the entry and exit items and adjusts the current stock. There is also an older path built on a UnitOfWork, and other code may still call it. For the reverse direction there is nothing. Once Efetivado is set, the items' Efetivado_Estoque flags, the Financeiro_Conta rows pointing to the movement and the Financeiro_Caixa row all stay. The entity already carries Desefetivado, Desefetivado_Data and the Desefetivado_* audit columns, plus per-item Desefetivado_Estoque. The model expects a reversal, but no BLL code performs it.

I write one private routine, desefetivar, that takes a saida flag, with desefetivarSaida and desefetivarEntrada as thin public wrappers. An entry defaults to Tela.Entrada when no screen is passed. A sale and an entry differ only in stock direction, the sign of the till values and the description and log text. Two separate copies would drift apart. The routine optionally runs isValidDesefetivar and calls setDefectProperties. Then, if the operation moves stock, it reverses only the items that are Efetivado_Estoque and not yet Desefetivado_Estoque. It calls Estoque_AtualBLL.inventoryAdjustment with the direction flipped and estorno set, and the filter is what skips both an item never posted and an item already reversed. If the operation is financial, every account listed by movimento origin is marked Status Excluido and saved instead of being deleted, so history survives. A new Financeiro_Caixa row is built from the active financial lines through fillValoresCaixaByMovimentoFinanceiro. It uses the current cash session when Login has one and otherwise the movement's Caixa_MovIde. For a sale every payment bucket (cash, cheque, the card types, boleto, carnê, carteira, others) is negated, because the sale had added them. An entry had already taken them out, so its values stay as they are. That sign logic is the part I most want a test on. Finally the reversal fields are set, the movement is persisted, and the log records "Desefetivou Saída/Entrada" with the sequence and branch code.

To persist, I write a narrow updateDesefetivar that updates only Data_Alteracao and the Desefetivado columns by Ide. It does not go through a full save, which could overwrite unrelated fields or re-run finalization side effects. The machine name, version and MAC columns are passed as empty strings when null, because those are VarChar parameters.

For atomicity, desefetivarSaidaTransaction snapshots the movement with deepCloneByExpressionTree and wraps the work in DbHelper's BeginTransaction and Commit. On failure it rolls back, restores the object and rethrows. The restore, revertEfetivarMovimento, copies every public readable and writable non-indexer property from the clone back onto the original instance. This keeps the caller's reference valid, which plain reassignment could not do. The stock adjustment flips per-item flags in memory, and the flags must return too, so a shallow copy is not enough. I still need to check whether deepCloneByExpressionTree covers the collection properties. I give only the sale a transactional wrapper for now. Entry callers either already manage a transaction or can use DbHelper directly.

While I am here I add obsolete shims, old_efetivarEntrada and old_ajustaEstoqueProdutos, that keep the UnitOfWork signatures. The first forwards to efetivarEntrada. The second keeps its own stock loop through Estoque_AtualBLL.old_ajustarEstoque with the UnitOfWork. Callers that still pass a UnitOfWork keep compiling while they migrate.

Tests should check four things. Reversing a sale returns stock only for posted items and leaves already-reversed items alone. Accounts end up with Status Excluido. The till row carries negated values for a sale and unchanged values for an entry. The movement has Desefetivado set with date and user. A forced failure mid-way must leave no database rows changed and must restore the in-memory movement, including item flags, to its snapshot.